The trail-drop weapon base no longer fits the shared weapon code. It does not expose its magazine the way the other weapon families now do. It stops the helicopter's effect through an effect type that is no longer the stoppable one. Concrete trail-drop weapons also cannot swap the explosion pool or react when a shot is fired. The class should build and line up with its sibling weapon bases.

Today WeaponTrailDrop keeps its own _magazine and gives callers no way to read it through the weapon. Its sibling bases (WeaponSlideZone, WeaponTapProjectile, WeaponParabolicExplosive) all override Magazine to return _magazine, so I do the same here. When the helicopter run ends, the code calls StopFx on a child AbstractFx. The slide-zone weapon now stops effects through AbstractStoppableFx, so I switch this call to that type. I still need to check that the helicopter's effect actually derives from it, or GetComponentInChildren returns null.

Subclasses can already set BulletSpacing through a protected setter. I add a matching write-only ExplosionPool setter that assigns _explosionPool. I also add an empty virtual ExtraShoot(start, end, hittable) next to ExtraExplosionFx. WeaponTapProjectile declares the same hook as abstract, but here it stays optional so existing subclasses need no change. The direction distortion for intel disorder is only a private stub that throws, so nothing may call it yet. A test should check that Magazine returns the same instance the weapon fires from, that ending the helicopter run stops its effect without a null reference, and that a subclass-set pool is the one explosions draw from.